Several test classes depend on real art being present under Resources. They load sprites such as "Heroes/archer", the "digit" sprites and "dungeon_fire" by path, and they assert that these names resolve. When art is moved, renamed or stripped, these tests break even though the game logic is fine. The tests should build the sprites their scenes reference without touching the art assets. Where the code under test looks an asset up by name, the tests should pin down what happens when that name is not found.

Right now `DataJobsTests` has a private `Art` helper that calls `Resources.Load<Sprite>(name)`. `SettingsJobsTests` and `VisualJobsTests` call `Resources.Load` directly for the digit sprites and for "Heroes/archer" and "Heroes/mage". So each test's outcome depends on which files sit in the asset folders. The sprites a test wires into a scene only need to exist and carry a recognisable name. I'll put one protected `Art` in `GameTest` that returns a `Sprite.Create` over a 1x1 `Texture2D` whose name is the requested name. All three test classes can then share it. I'm not going to add a fake loader inside the production factories, because that would hide the real lookup behaviour the tests are meant to cover.

Some assertions check production lookups rather than test-built sprites, and those need rethinking. `SpecialDungeonsIconFactory.Instance.GetIcon("dungeon_fire")` should now be expected to return null, because that icon isn't something the tests can count on. For `EventShopIconGUI`, I still show "gems_small" and check that the URL image stays hidden. I then show the misspelt "gems_smal" and assert that the sprite is still "gems_small", which pins down that an unknown name leaves the previous sprite in place. `EventShopBackgroundGUI` gets the same treatment: show "bundle", then "event_bg", and expect "bundle" to remain.

"gems_small" and "bundle" still have to load for real. I should check that they are probably kept as test resources. The later `SkillIconFactory` check that relies on `Art("forest")` having the name "forest" also needs confirming against the new helper.